The THD measurement's results in a loaded file are kept only as raw, untyped XML, so the Fundamental, the harmonics and the THD values can't be read as typed values. The THD section should deserialize into the same typed result model the THD measurement already uses.

Right now RendalorApplicationModesModeTHDMeasurementData is just a catch-all. It has XmlAnyAttribute and XmlAnyElement properties, so whatever the file holds is kept as raw XmlAttribute and XmlElement arrays and written back untouched. That round-trips, but nothing can reach the Fundamental, the Harmonic elements or the THD elements as typed values. The view is starting to build a measurement window from each mode's MeasurementData, so THD needs the same typed access.

THDMeasurement.THDData already describes that shape. Rather than copy its members into this class, I'll make the class inherit THDData, which keeps one definition in a single place. The catch-all properties go away, so any attribute or element that THDData doesn't declare will probably be dropped when the file is saved again. I still need to confirm THDData can be serialized as an XML type and that its element names match the file. A test should load a file with THD data, check the fundamental, harmonics and THD values, and save it again without losing them.